When results are saved, the final bulk-copy flush and the enhanced-output journey-detail insert ignore the caller's progress message and cancellation token. Long saves show no progress in those stages and cannot be cancelled there. Both stages should report progress and honour cancellation.

The method that loops over results and increments resultId already receives a busyMessage and a cancellationToken. But its final call to FlushBulkCopyRecords passes only the table. Likewise, in the enhanced-output branch, InsertJourneyDetails gets only the PTResult list and the resultHeader. So the bulk flush and the journey-detail write, probably the heaviest database work, run without progress updates and without any way to stop them. InsertMissingResults already takes optional busyMessage and cancellationToken parameters, so threading them through the same way matches the existing pattern. I forward the caller's values rather than creating fresh ones, so a cancel request from the UI actually reaches these calls.

Both callees need to accept the two arguments, ideally as optional parameters defaulting to null and default so other callers keep working. That needs a check, since nothing else in this file changes. A null busyMessage has to be tolerated. Tests should show that a token cancelled before the flush or the journey insert stops the work, and that a null busyMessage still saves every result.